The DAC output for sales (saídas) has no test of its own. The entries side (the 21) and the 44 already have one. I want the DAC's sales records checked.

The 24 should give one line per CFOP, carrying the accounting value, the ICMS base, the ICMS and the "outras" amount in their own fields. The 23 should come out as a single line for the whole period, with the period's other revenue (outras receitas) counted exactly once.

This matters because a wrong split or a repeated revenue amount throws off the declaration the taxpayer files.

The test class already covers the DAC entries. It builds a `ParametroDac()`, adds `Movimento` items, writes the register through `Escrever`, and compares fixed-width lines: "21", the period twice, the CFOP, then 14-digit values in cents. The sales side, the `Tipo24_Saidas_Mercadorias` and `Tipo23_Receitas_Saidas_Simplificadas` registers, needs the same check. The risky points are how values from different CFOPs are grouped, and where the parameter's `OutrasReceitas` goes. If it were written per CFOP or per movement, it would be counted more than once.

I'll set up two sales. One is a 5102 with accounting value 100, base 100 and ICMS 17. The other is a 5405 under substitution, with accounting value 50, all of it in `ValorIcmsOutras`. `OutrasReceitas` is 30. For the 24 I expect two lines, each holding six 14-digit value fields. The taxed line carries accounting value, base and ICMS in the first three fields, and the other three are zeros. The 5405 line carries its 50 in the accounting field and again in the fifth field, with the rest zero. Running the two CFOPs side by side pins down that base, ICMS and "outras" land in separate columns.

For the 23 I expect exactly one line. It carries the period as full dates (20240101 to 20240131), then the 30 of other revenue once, then the 150 total and the 100 base. I split the output on newlines and drop empty entries, so a trailing line break doesn't affect the comparison. If either register doesn't yet produce this, the code behind it probably needs a look as well.